The group position commands in this device class force the requested position through a conversion to double before storing it on the event data. That conversion is unnecessary at best and may stop the project building. The position should be stored as given, 0 to 100.

In two places the class builds a CaldeDorDeviceEventArgs with Cmd set to Position, CmdTarget set to Group and DeviceId taken from SgDeviceId. It assigns data.Position from the incoming position with an explicit (double) cast, then starts a CrestronThread to process the update. The comment says the value is already a 0–100 percentage, so the cast does no scaling. I still need to check the declared type of Position on the event args. If Position is double, the cast is redundant, because an integral position converts implicitly. If Position is integral, assigning a double is a compile error and the cast is a real fault.

I'll remove the cast at both assignment sites rather than change the property's type, because nothing else needs to change. I'll also look for other places in the file that feed Position. A test should send a group position command, for example 0, 50 and 100, and check that the event args carry exactly that value with the Group target and the correct DeviceId.